The code that builds the temporary category lists (TempKategEin, TempKategAusFix, TempKategAusVar) wraps every single array resize for the subcategory names and default values in its own checked block. That is six extra blocks doing the same thing, which makes an already deeply nested loading routine hard to read and review. I want these resize steps written plainly, one statement each, with the same results as now: existing subcategories and their default values must still be kept when a list grows, in all three category groups.

Right now each of the three category groups (income, fixed expenses, variable expenses) follows the same pattern. For the first subcategory it creates fresh one-element arrays for UnterKateg and DefWert. For later ones it grows both arrays to unt + 1 elements with Microsoft.VisualBasic.CompilerServices.Utils.CopyArray, which keeps the old contents. Then it copies temp.UnterKateg[unt] and the matching value into slot unt. Each of those CopyArray calls sits inside its own checked block, so one resize of two arrays takes about seven lines, and the pattern appears three times at growing indentation.

The only thing a checked block adds here is overflow checking on the integer expression unt + 1, which is probably an int. It can only matter if unt reaches int.MaxValue, and in that case unchecked addition wraps to a negative number. As far as I know, creating an array with a negative length in C# throws an OverflowException anyway, so even at that extreme the visible result stays the same. In practice unt is a subcategory index that never gets close to that range. The blocks add no real protection, only visual noise. I should still look at whether the project turns on overflow checking globally, though that does not change the conclusion.

I considered a few larger changes that the code seems to invite. One is to swap CopyArray for Array.Resize. Another is to pull the three near-identical branches into one helper that takes the category array. Both would be cleaner, but they change more than this task asks for. A helper would also need care because TempKategEin and the others are arrays of structs or classes indexed by index - 1, and whether they are value types affects how a helper would have to write back. That probably needs a look before anyone refactors. So I keep the CopyArray calls, the casts to string[] and float[], and the new string[1] and new float[1] branches exactly as they are, and only drop the wrapping blocks so each resize is a single statement.

The edge cases stay where they were. The first subcategory still takes the fresh-array path. Later ones still grow by exactly one element to unt + 1 and keep earlier entries. The assignment into index unt still follows, so it stays in bounds. Nothing else in the file needs to change for this, and no other file depends on these blocks.

A test should load a category set where each of the three groups has a category with several subcategories and distinct default values. It should then check that TempKategEin, TempKategAusFix and TempKategAusVar end up with the full UnterKateg and DefWert arrays, in order, with no earlier entries lost or zeroed. A category with exactly one subcategory should also be covered, to pin down that the fresh-array branch still produces one-element arrays.